When I open the export view form for an entity that already has a saved configuration, every field row comes up unticked and the form options are at their defaults. My earlier choices are not restored, so to change one thing I have to rebuild the whole setup by hand, and I risk overwriting good settings by mistake. The form should open showing what is saved: the ticked fields for each column, both checkboxes, and the selected search filter.

Right now the loading method fills `fieldsGrid` with one row per attribute of the entity from the session metadata. It always passes false for the three tick columns and never reads the saved data, so `bringToFrontCheckBox`, `incomingPrefixesCheckBox` and the search filter keep their default values. The saved configuration probably already sits in `GetDataSet()` as a table named after the entity. Each setting is stored as a comma-separated string in columns such as "Campos presentados en Consulta rapida", "Campos permitidos por integracion" and "Campo recuperado cliente", and the flags and filter sit in "AccionesLlamadasInternas", "PrefijosLlamadasEntrada" and "FiltrosBusqueda". I plan to take the first row of that table and add a small static helper. The helper splits a column on commas and checks for an exact match. A plain substring search would wrongly tick a field whose logical name is part of another name. The same helper handles the two flags by testing for "1".

The edge cases I need to cover are: no table, a table with no rows, a missing column, and a null filter value. Each should fall back to an unticked or default state and must not throw. I use `as string` for the filter and a null row guard for the rest. Checking for the column, and not only for the row, matters because older saved data may lack newer columns. `SetSelectedOption` needs a look to make sure it accepts null. Tests should pin down exact-token matching, defaults when there is no saved table, and restoring the two checkboxes and the filter.